The type picker field misreports a type that can no longer be resolved. When the stored type cannot be found, the field shows an unchecked icon and a GUID string. That tells the user nothing about which type went missing. An unresolved type should instead show a warning icon and the stored type name, so the broken reference stays recognisable and can be fixed. The field should also follow the renamed menu-building and serializable-type helpers that the other editor controls are moving to.

Today GetIcon and GetDisplayText first read value.Type. If that is null and value.GetExpectGUID() is non-empty, they treat the value as unresolved. GetIcon then returns MemberIcons.UncheckIcon, and GetDisplayText returns the GUID itself. Otherwise both fall through to the normal label built from TypeDisplayUtility.GetTypeName, or PlaceholderItem.NoneLabel when there is no type. The GUID is a poor signal, because the type value carries a stored assembly name, namespace and type name. The type name is what a user recognises and what they would use to restore the missing class. The sibling type field already moves to TypeNameValue() for its icon and text fallback. The node view moves its missing-component cases to MemberIcons.WarningIcon, so this control should match both.

I will key the unresolved check on value.TypeNameValue() instead of the GUID. The icon becomes WarningIcon and the text becomes the type name. A value with no type and an empty type name still falls through to the None label and icon, which is the correct empty state. A value that has a GUID but no type name will now show as None rather than unresolved. That is probably fine, since there is nothing readable to show, but it is a behaviour shift worth noting.

The dropdown call changes from GetRuntimeTypeAdvMenuItemOfType to MenuBuilder.AddItemsByType, with the same arguments and the same HideInTypePopupAttribute filter, matching the other callers. A test should cover three cases. A stored name with an unresolvable type gives WarningIcon and that name. An empty value gives the None label. A resolved type gives its display name.